In the anti-roll bar's FixedUpdate, the local that receives each wheel's ground hit is named WheelHit, which is also the name of its type. That makes lines like "WheelHit WheelHit" and "out WheelHit" hard to read, and it is easy to misread where the type ends and the variable starts. Please give the local a clear name without changing how the anti-roll force behaves.

FixedUpdate declares a local called WheelHit of type WheelHit. It fills it with a new WheelHit(), then passes it by out to WheelL.GetGroundHit and reuses it for WheelR.GetGroundHit. Each time the wheel is grounded, it reads .point to work out the suspension travel. C# allows a local to share its type's name, so this compiles. But every use is ambiguous to a reader, and a later edit that needs a static member of the WheelHit type would be confusing here. I am renaming the local to hit and updating each place it is used: the declaration, the initialisation, both out arguments and both InverseTransformPoint calls. I am keeping the single shared variable instead of splitting it into left and right hits. Each travel value is computed right after its own GetGroundHit call, so sharing the variable is already correct. Splitting it would only add noise. Nothing else changes: travel defaults to 1f for an airborne wheel, and the force is still (travelL - travelR) * AntiRoll. The Timer clean-up renaming millisecond to tenths is the same kind of naming fix. No behaviour changes, so the existing anti-roll behaviour just needs to stay the same.